FormActionType carries many second names for the same form action. RESTful sits beside RESTfulService, EntityFind beside FindEntity, RedirectAction beside Redirect, ExecuteWebService beside WebService, and there are many more pairs. Each of these names has its own numeric value. As a result, code that switches on one spelling quietly misses actions that were tagged with the other. Event deployers, dependency references and form builders can then disagree about which action they are handling. I want one name per action type, with every caller using it, so that action handling behaves the same everywhere.

The FormActionType enum has grown a tail of members numbered from 65 upward. Many of them duplicate an action that already has a name elsewhere in the enum. Examples are AlternateExtractionSearch, the Entity* family (EntityCreateInstance, EntityFind, EntityGetAttributes, EntitySetAttributes), ShowActionMenu, HideActionMenu, ShowNavigation, RESTful, ResetFormVariable, RedirectAction, FileUploadAction and DotNetAction. It also includes the non-EnumMember group under the "Members the repositories (017, 037, 054) name." comment: ExecuteWebService, RestfulServiceAction, ExecuteGenerativeAIAction and ExecuteKapowAction. Each duplicate has a distinct integer value, so it is a different value from its twin, not an alias.

That is the real defect. The event deployer switch matches RESTful and EntityFind. The SQL reference builder matches ExecuteWebService and RestfulServiceAction. The form builders stamp RedirectAction, FileUploadAction and DotNetAction onto new actions. An action created under one spelling and looked up under another falls through. One example is GetFormAction(name, FormActionType.RedirectAction), which would never find an action stored as Redirect. Another is the reference builder, which records no dependency for a WebService action because it only checks ExecuteWebService.

I could make the duplicates true aliases, the way Fuzzysearch = FuzzySearch already is. That would keep old names compiling, but it keeps two spellings alive indefinitely. Worse, C# forbids two case labels with the same value, so any switch that lists both would break anyway. Removing the extra members and moving every caller to the single canonical name is cleaner. The compiler then flags every remaining use of a removed name, which gives me the full list of sites to fix.

Callers I know about already have targets. The deployer factory moves to RESTfulService, ResetFormVariables, GetEntityAttributes, SetEntityAttributes, CreateEntityInstance, FindEntity, AlternativeExtractionSearch, ShowActionMenuAction, HideActionMenuAction and ShowNavigationAction. The reference builder moves to WebService, RESTfulService, GenerativeAI and Kapow. The form builders move to Redirect, FileUpload and DotNet. For the other removals I still need to check each one. These are Composite, CompositeFormAction, MfpPrint, MfpScan, MfpScanSettings, MFPScanAction, MFPScanSettingsAction, RefreshCaptureForm, CallBusinessRule, RunBusinessRule, EvaluateBusinessRule, CallCustomService, ExecuteCustomService, ClearAction, DisplayAction, InvokeRestfulService, InvokeWebService and SamePageAction. For each, I need to confirm the canonical member it folds into before touching further files. Members that stay, such as CallCustomCode, CallWCFService, GoToForm, Rest, Code and CopyEntity, are untouched.

The risky edge is persisted data. Most removed members carry [EnumMember], so they are part of the data contract. Any stored form definition, or any value sent over the wire with a removed name or integer, will no longer deserialize to a known member. I need to check whether saved forms or repository rows hold values like 91 or 141. If they do, they need a migration or mapping to the canonical value. The non-EnumMember repository names are less exposed, but the integers stored in those repositories still need the same check.

Tests should pin down several things. The deployer factory should return a WebServiceEventDeployer for both WebService and RESTfulService, and the expected deployer for each entity action. The reference builder should emit a reference for a WebService action and for a RESTfulService action. The redirect and file-upload builders should add their action once and find it on a second call instead of duplicating it. A reflection check that no two FormActionType names differ only by spelling or suffix would catch the problem coming back. A serialization round-trip of a form holding each affected action type would confirm the contract still loads.